EmailTypeParameter has several problems. The constructor that takes a connection string and provider name ignores them and always uses the shared database. Records fetched through the single-record lookups, or just inserted, are still treated as new. Equals throws when passed null. These make the class unreliable against non-default databases and lead to wrong insert/update decisions. All four behaviours should be corrected.

The constructor taking connectionString and providerName currently assigns ZenvaLixDB.Instance no matter what, which defeats the purpose of the overload. I want it to build its own ZenvaLixDB from those arguments. To keep existing callers that pass an empty or null string working, I fall back to the shared instance in that case rather than throwing. The two single-record lookup methods mark the result as loaded via SetIsLoaded(true) but never clear the new flag. The insert path copies the returned key through SetKeyValue but leaves _isNew alone. Either way, a record that now exists in the database still reports itself as new, which probably sends a later save down the insert path again. So I clear the flag with SetIsNew(false) after loading, and set _isNew=false after the insert. I am not touching SetKeyValue's handling of a null result.

Equals calls obj.GetType() before any null check, so Equals(null) throws instead of returning false. A null guard in the same condition fixes that without changing the key-based comparison. Unsaved records with key 0 still compare equal; that stays as is. Tests should cover: the constructor with an empty string binds to the shared instance; a non-empty string produces a separate database; fetched and inserted records report not new; Equals(null) returns false.